Loading the candidate interview schedule fails in common cases. An administrator opening a specific interview gets an error because the interview filter is never given its value, and the later filters can produce invalid SQL when no WHERE clause has been started. The schedule list should load for every user, and administrators should see only the selected interview.

Right now `LoadData` starts from a bare `select * from hr_candidates_interview_schedule`. It only opens a WHERE clause in one case: an administrator with a non-empty `interview_id`, which appends `where 1=1 and interview_id=@interview_id`. The code after that probably appends more conditions for employee and candidates starting with " and". If so, every non-admin path, and the admin path without an interview id, ends up with an `and` and no `where`. The admin path has a second problem. `@interview_id` is referenced, but `AddInParameter` is called only for `employee_id` and `candidates_id`, so the command runs with an unsupplied parameter.

I'll move `where 1=1` into the base query so every appended clause can begin with `and`, and shrink the admin clause to `and interview_id=@interview_id`. I'll also add `interview_id` as a string parameter. It is added even when the placeholder is absent. That should be harmless for the provider, but it is worth confirming, and so is the case where `interview_id` is null. Tests should cover an admin with and without an interview id, and a non-admin user, each loading without error and returning the expected rows.